The SQL server add/edit dialog and the other configuration screens name the same authentication modes differently: the Windows-authenticated SQL connection is `NT` in one place and `SQLSERVER_WINDOWS` in another, and host credentials have a similar mismatch. The names should be consistent across the app, so that the SQL dialog builds against the shared connection-type enum. Choosing Windows or SQL-user authentication must still be saved and reloaded correctly.

Today the SQL dialog maps dropdown index 0 to `DBConnection.ConnectionType.NT` and builds a trusted-connection string. Any other index maps to `ConnectionType.User` and builds a string with user id and password. When editing, it sets `isNT` by comparing the stored `DBConnectionType` against `NT`. Elsewhere, the host-connect check tests the same Windows case as `SQLSERVER_WINDOWS` and the custom host credential as `OTHER`. So the enum members are probably being settled on one naming: `Win` and `DBUser` for SQL connections, and `NT_AUTHORITY_SYSTEM` and `Custom` for host credentials. This dialog has to follow suit.

I'll rename only the references and leave the dialog's logic alone. I could keep the old names as enum aliases with the same values, but that keeps two spellings in use and doesn't fix the inconsistency. One thing still needs a look: whether connection types are persisted by name anywhere. If they are, stored configurations using the old names would stop loading. A test should pin down a round trip: pick Windows auth, save, reopen, and the dropdown shows index 0. The SQL-user mode should round-trip to index 1 with its user id and password in the connection string.